TypeInformation cannot parse two kinds of type name the system produces. The component catalog lists a driver's interfaces as an assembly qualified name followed by ";" and the assembly's code base. Today that code base ends up glued onto the assembly part instead of being kept as the code base. Closed generic types such as IList`1[[System.Int32, mscorlib, ...]], mscorlib are split at the first comma, which falls inside the generic arguments, so the full name and assembly come out wrong. Name and Namespace also break on the dots inside the brackets. These names need to parse into their proper parts and write back unchanged.

ParseType currently returns Empty for an empty name. Otherwise it splits at the first comma, if there is one: everything before it becomes the full name, and everything after it goes to the constructor that parses the assembly's display name, with an empty code base. Name takes whatever follows the last '.' or '+' in m_FullName. Namespace cuts off at the first '+' and then at the last dot. All of this assumes the full name has no brackets and that nothing follows the assembly display name.

Two real inputs break that assumption. The catalog's "AQN;code base" form puts a file URL after a semicolon, and that URL ends up inside the assembly string. A closed generic such as "System.Collections.Generic.IList`1[[System.Int32, mscorlib, Version=...]], mscorlib, ..." has commas and dots inside its type arguments. The first comma is therefore the wrong one. LastIndexOfAny then finds a dot inside the brackets, for example in System.Int32 or in the version number, and Name comes out as garbage.

My plan is to strip the code base first. If there is a ';', I take the trimmed remainder as the code base and keep only the part before it as the name. I'm assuming a ';' cannot appear inside a type name or an assembly display name, so splitting at the first one is fine. Then I scan for the first comma at bracket depth zero, keeping a simple counter of '[' and ']'. That is enough because generic argument lists always nest in balanced brackets. A regex, or splitting at the last "]," would be more fragile; the last one would also fail on non-generic names. The code base goes through both return paths, including the no-comma path that builds the six-argument TypeInformation. For Name and Namespace I split m_FullName at the first '[' before the existing logic, so IList`1 and System.Collections.Generic come out. FullName itself still keeps the generic arguments, so the type resolves. I'll also widen the doc comment on the parameter.

The tests should check every parsed part for plain, nested, fully qualified, code-base-suffixed and generic names. Writing each one back through AssemblyQualifiedName should give the input before the ';'. Round-tripping Uri, Environment.SpecialFolder and List<int> through the TypeConverter should stay equal, hash the same and resolve to the same Type. Empty input should still return the Empty instance by reference. I still need to check whether equality or GetHashCode looks at CodeBase, since catalog entries now carry it while equipment-file entries don't.